The damage entry form has several gaps. Pressing Delete does nothing, so a wrongly entered damage bill cannot be removed from the screen. After the save path blanks out quantity cells, the row totals are not recomputed, so what gets written can be stale. When the save routine walks the loaded dataset, it reads purchase rate, GST and quantity from the grid row at the same index instead of from the dataset row it is processing. If the grid and the dataset are not aligned, figures get mixed. The save should use consistent, freshly calculated values, and Delete should remove the damage entry.

Right now `btnDelete_Click` has an empty body, so the button is dead. The save branch clears `QTY` cells to `DBNull.Value` for some rows and then calls `WriteDmg()` straight away. Any per-row amounts derived from quantity, rate and GST still hold their old values at that point. Later, in the loop that steps over `ds.Tables[1].Rows`, the zero-quantity check and the skip are already based on the dataset row. But `v_purchrate`, `v_gst` and `v_Qty` are then pulled from `dataGridView1.Rows[i]` via `EditedFormattedValue`. That mixes two sources under one index. Formatted values can also carry display formatting that `Convert.ToDecimal` may not parse cleanly.

I want three fixes. First, call `RowCalculations()` after the quantity-clearing pass and before `WriteDmg()`, so that derived totals reflect the cleared cells. Second, wire the Delete button to a `DeleteDmg()` routine that removes the current damage record. That routine probably lives alongside `WriteDmg()`, and I need to write it. Third, read `purchrate`, `gst` and `QTY` from `ds.Tables[1].Rows[i]` with the same empty-string-to-"0" fallback. That way the whole loop body works from one source. I prefer this over making the skip check read the grid, because the dataset is what gets processed.

Edge cases need care. DBNull values become empty strings through `ToString()` and so fall back to zero. The `gst` branch passes the raw object to `Convert.ToDecimal`, which should be fine for numeric columns. I still need to check that the dataset columns are named exactly `purchrate` and `gst`. Tests should check three things: totals after some quantities are cleared, saved tax values matching the dataset rows, and Delete removing the bill.